The plugin connection's message dispatch still uses the old message-type names, such as MeterData, MeterDataSampleCentric, ClientCapabilities, RegisterFunction, PrepareEventArgs, ValueEventArgs and CoreConfig. The shared message-type enumeration and its comms namespace have been renamed to the EMET_-prefixed set, so this code no longer matches the types it must use. The connection should dispatch incoming meter data, client capabilities, registration, prepare-args and value-args messages, and send the server config message, under the current message types. Message handling itself should behave exactly as it does now.

The connection has two switches on EMessageEventType. The first routes meter data, handled under two cases (MeterData and MeterDataSampleCentric), by pulling a hash id and protobuf payload out of the message. The second handles client capabilities, function registration, prepare args and value args, and the latter three guard against a missing plugin instance. The config-sending path sends the server config message as CoreConfig on the system message hash. The shared enumeration now uses EMET_-prefixed names, which is why the old case labels break.

I am mapping each old label onto its new counterpart. The two meter-data cases become one case, EMET_DataStream, because there is no longer a separate sample-centric value. I need to confirm that nothing else still emits or expects a distinct sample-centric type. I could keep two labels pointing at the same value, but the compiler rejects duplicate case labels. ClientCapabilities becomes EMET_ClientCapabilities. RegisterFunction becomes EMET_RegisterForPluginEventArg. PrepareEventArgs and ValueEventArgs become EMET_PrepareArgsUpdate and EMET_ValueArgsUpdate. CoreConfig becomes EMET_ServerConfigMessage. The bodies of the cases, including the null checks on m_pluginInstance, stay as they are.

Related code moves with this. The function layer now sends value updates as EMET_ValueArgsUpdate, so the receive side here must agree with it. The old comms namespace is replaced by PRIRORA.DrameTia, and the other enums (DisplayAs, InputValidity, gesture types) are renamed too, so this file's using directives probably need a look. A test should check three things. Each new type reaches the intended handler. Meter data still goes through hash-id and payload extraction. The config message goes out with EMET_ServerConfigMessage on s_systemMessageHash.